Running a task guide script looks up the script through data kept on the task guide instance: the instance's stored scripts XML and its flag for using definition files. When an instance has no stored XML and is not marked as file-based, the lookup ends up with no scripts and the run fails. The guide itself now owns its engine version, its Ruby string-conversion setting and an optional stored scripts XML. The lookup should use those. When the guide has no stored XML, it should fall back to the guide definition files. The "not found" error and the archive log entries should stay meaningful.

Today the lookup inside getSource fetches the instance with GetTaskGuideInstance and loads the guide. It takes the version from TaskGuideParser.GetVersion on the guide key. It then computes rubyScriptsExpectFieldValuesAsStrings by hand, excluding the .NET engine version even when the Ruby string-converting check would match. For scripts, it reads taskGuideInstance.Scripts and branches on taskGuideInstance.UsesGuidesDefinitionFromFile. The existing comment already admits the weak spot: a null stored XML gives null scripts, and the later find would fail. The whole block runs inside RetryOnSqlDeadlockWithTransaction, and the captured variables are reassigned on each attempt.

The root cause is that the script source is decided per instance, while the guide is now where this information lives. I want the guide to be the single authority. The engine version comes from guide.EngineVersion and the string-conversion flag from guide.RubyScriptsExpectFieldValuesAsStrings. The scripts come from the ScriptsXml record pointed to by guide.ScriptsXml_Id, loaded through ScriptsXmlHandler. The branch then no longer depends on a flag. If no XML is stored, it uses TaskGuideParser.GetScripts(guide.TaskGuideKey); otherwise it parses the XML. That turns the null case from a failure into a fallback. The instance is still needed for its TaskGuideId, so I fetch it with TaskGuideInstanceHandler.GetFromCaseNodeId and keep the read inside the retried block so a deadlock retry repeats all reads. I could have kept the version parsing and the .NET exclusion here, but duplicating that rule next to a guide property invites drift. The guide property still needs a look to confirm it excludes the .NET version the same way the old expression did.

The found script becomes a ScriptDefinition. The definition class gets a lookup by name that returns the first match or null. The existing null check then throws the "No script '{0}' found as '{1}'" error. That message previously used AppendContact. I replace it with AppendTwoLines and a translated "Contact your system administrator." line, which needs the PrivaVia.Utility.StringExtensions import. The throw stays inside the retry. Since it is not a deadlock, the retry logs and rethrows it, so the script never runs.

Other pieces have to move with this. The archive log call after the run switches to the TaskGuideScriptCompleted and TaskGuideScriptFailed operation types, so those values must exist wherever ArchiveLogEntry's operation types live. The parser needs a way to get a guide's scripts from its *.scripts.xml file, returning null when there are none. Elsewhere, a caller in the guide definitions moves from GetLastUpdated to Read(...).LastUpdated and passes the value directly to UpdateCase.

Tests should pin down several cases. A guide with a stored scripts XML uses that content. A guide with no ScriptsXml_Id falls back to the definition files. If the files also have no scripts, the lookup should end in the "not found" error; whether the find tolerates null scripts still needs checking. A missing script name produces the message with the contact line. Success and failure write the new archive operation types. The string-conversion flag follows the guide's property, including for a .NET-engine guide.